When archiving an error's message file fails, for example because a file with the same name already sits in the archive folder, the error is still left pointing at the archive location as if the copy had worked. Later steps, such as attaching the archived file to a notification mail, then use a path that may not be the archived copy. The error should keep its earlier path unless the copy succeeds. Separately, the mail client used for notifications is never released after sending.

In the archive action, once the target is a folder, I build destFile from baseaction.Address and the source file's name. I assign it to err.ArchivePath and only then call System.IO.File.Copy without overwrite. If the destination already exists, Copy throws, but the error has already been changed to point at the archive path. How that exception is then handled still needs a look. Either way, the record now claims a successful archive that did not happen in this run. The fix is to move the assignment after the Copy call, so ArchivePath changes only once the file really is in place. I'm not switching to the overwrite form of Copy, because that would quietly replace an archived file, and that is a behaviour change I don't want here.

This matters for the mail action too: it attaches err.ArchivePath when it is set, so a wrong path there feeds straight into the notification. In that method the SmtpClient is created, possibly given a pickup directory read from the mailSettings section, used to send, and then dropped without being disposed. I'll wrap it in a using block. The mono pickup-directory handling and the Send call move inside that block unchanged. The existing catch around the send stays as it is.

A test should run the archive action twice on the same source. The first run should set ArchivePath to the file in the folder, as the current test already checks. The second run should leave the new error's ArchivePath at its original value, since the copy is already there.